When a user clicks through folders quickly, the file selection view sometimes ends up showing a folder they already left. Each folder change runs in the background, so two quick changes can finish in either order and the older one can win. The initial drive scan can also interleave with a folder change, and the drive list may replace the folder the user just chose. The view should always end up on the most recently requested folder, and the drive scan must not clobber it.

Right now `BeginSetCurrentFolder` queues a thread-pool item that just assigns `CurrentFolder = folder`. Nothing orders these items, so with two quick calls the first can run last and leave a stale folder selected. The root-loading callback has its own race. It scans every drive root through `AddFoldersAndFiles`, appends the roots to `_rootFolders`, and then calls `ReplaceFolders` only if `CurrentFolder` is null. A folder change can run between that null check and `ReplaceFolders`, and the drive roots then overwrite the user's choice.

I will add a private lock object and hold it for the whole body of both callbacks, so a folder change and the root scan never interleave. For ordering I will keep an int request counter. I bump it with `Interlocked.Increment` on the calling thread, before queuing, and each callback captures its own number. Inside the lock, a callback that no longer holds the latest number returns without touching `CurrentFolder`. Whichever call came last wins, however the pool schedules them. Locking alone would not do this, since it serialises the callbacks but does not order them. Folder changes will wait while the root scan holds the lock. That is acceptable, because the roots are meant to be cached before they show. If `CurrentFolder`'s setter raises events that call back in on the same thread, the lock is reentrant there. `Clear` still touches `_rootFolders` without this lock and probably needs a separate look.

Tests should check three cases. Several rapid `BeginSetCurrentFolder` calls must always settle on the last folder. A folder set while roots are loading must survive, with no later `ReplaceFolders` overwriting it. With no folder set, the root list must still appear once the scan finishes.